The style-table and bit-field helpers that the Word binary writer relies on have opaque names such as c_C3W, c_B4W, c_C4W and c_D7W. Readers cannot tell from a call site whether a line looks up a style by name, grows the table, overwrites a slot, or masks bits into a flag byte. This makes the style-mapping and property-flag code hard to review and easy to misuse. These helpers should have names that say what they do, and every caller across the project should use them. Behaviour must not change in any way.

In the writer, several code paths lean on a few helpers whose names carry no meaning. The paragraph-style lookup calls c_C3W with a style name and false, then treats a negative result as "keep the previous style". The style-table mapping calls c_C3W to find an existing index, and it calls c_B4W followed by c_C4W to place built-in styles at fixed slots. Those slots are ids 1–9 and the hyperlink and followed-hyperlink ids, while indexes 13 and 14 are written with c_C4W alone. The pass that resolves base, next and linked styles also goes through c_C3W, including a one-argument form. SetPropertyFlag calls BinaryRecord.c_D7W on byte 98 of the document properties with 128, 7 and 1. The existing comment there only repeats the name.

The fix is a rename and nothing more. c_C3W becomes FindStyleIndex, which matches how every caller uses it: given a name and an is-character flag, return an index or a negative value. c_B4W always comes right before a write to the same index, so it becomes EnsureSlot. c_C4W writes a style into a given slot, so it becomes SetStyleAt. c_D7W takes a value, a mask, an optional shift and a new value, and gets renamed to ReplaceBits. Its neighbours in the same bit-helper family get clearer names at the same time: ExtractBits already has one, and c_XT5 and c_YT5 become IsBitSet and WithBit. DocColors.c_AZ3 becomes ToColorRef. I am choosing a rename over wrapping the old names in new ones. Aliases would leave two names for one operation and keep the confusing one alive at call sites I never touch.

The part that needs care is the overloads. c_C3W is called both with a name and a bool and with a name alone. c_D7W is called with four arguments (mask and shift) and with three (mask only). Both overloads of each must be renamed together, or the call sites will stop compiling. ToColorRef keeps its optional bool argument. I am not touching c_F4W, c_D4W or the other members next to these. Renaming them too would widen the change without helping the call sites I care about.

Other files change along with this one. The deserialization style-sheet loop calls c_C3W. The form-field flag setters, both descriptor tables, the shape container and the font record all call c_D7W, c_XT5, c_YT5 or c_AZ3. Some of those callers are subclasses that call the helpers without a BinaryRecord prefix. I will also search the whole project for any remaining uses of the old names, and check for reflection or string-based references, although I do not expect any for internal members.

In SetPropertyFlag I will update the comment to name ReplaceBits. The arguments 128, 7 and 1 stay exactly as they are. A lookup that misses still returns a negative index, the paragraph-style branch still tests styleIndex > -1, and the fixed-slot logic and its fixedId bookkeeping do not move.

Because behaviour must stay identical, tests should pin the outputs rather than the names. Writing a document that has custom paragraph and character styles, hyperlink styles and a non-default Normal should give byte-for-byte the same stylesheet as before. That includes entries at indexes 13 and 14 and the base, next and link indexes. Byte 98 of the properties should still carry the same bit pattern. The form-field flags, descriptor bits, font pitch, family and TrueType bits, and shape colour values should round-trip unchanged.